The native menu's File tab items (New Tab, Open Brains Tab, Previous Tab, Next Tab, Duplicate Tab, Move Tab to New Window) do nothing when clicked. They should act on the focused window's tabs the way the toolbar and tab strip already do, so keyboard and menu users get the same tab controls.

VulcanCommandManager keeps a map from menu command ids to factories that build a command from the interaction manager. For windows, that map only holds the New Window, Close Window and Exit ids. Menu ids with no entry can't be turned into a command, so the File menu's tab items probably never run anything. I'm adding a TabCommand that takes its id the same way WindowCommand does. It uses the window's ElectronWindowTabManager for opening, cycling and duplicating tabs, and ICrossWindowTabService for popping them out. So the fix in this file is six more map entries, one per id, each building a TabCommand with its id. One class switching on the id matches the WindowCommand pattern and saves six near-identical classes.

The edge cases are in the command itself. Previous and Next wrap around, so the first and last tabs count as neighbours. Duplicating the brains list has to open a new brains tab, because navigating to its route would replace the tab instead of copying it. Only New Tab and Open Brains Tab can run when there is no active tab. The test clicks each id through ElectronMenuService while the garden tab is active. It checks the tab counts, which tab ends up active, the copied brains-list tab, and that the popped-out window opens offset by 30 at the same size on the garden brain's route.